Loading or saving a register edits file can fail with no feedback. A malformed file, a file that can't be opened, or a save to an unwritable path each just does nothing, so the user can't tell whether the operation worked. Each of these failures should show a message that says what went wrong, and a bad load should leave the current table untouched.

Right now the load handler opens the chosen file, calls readRegistersFile, and wraps everything in a catch (Exception) that does nothing. readRegistersFile also rejects a file silently when it fails its validity check, for example when the count doesn't match the number of type lines. The save handler has the same empty catch. So a locked file, a bad format, or a save path whose folder is actually a file all end quietly. I'll catch the exception and show "Load failed: " or "Save failed: " followed by ex.Message. I'll also give readRegistersFile an else branch that shows "Not a valid Register Edits File." This is better than returning a status to the caller, because that branch already decides validity where the table update happens.

The existing test currently asserts that no message appears for a count/type mismatch. It should now assert that exact text, and still check that column 1 keeps 100–103. I'll add a load while another FileStream holds the file with FileShare.None, and a save to Path.Combine(file, "table.regedit"). Both assert only the message prefix, because the exception text depends on the OS.